The test fixture setup forces the test company's jurisdiction to Switzerland, with a comment saying that rounding in the cost-type split is a Swiss rule. That rounding should probably not depend on jurisdiction. The fixture should use the company's normal jurisdiction so the split tests show the general behaviour and do not pass only under a Swiss-specific path.

In the setup, after adding the Reparaturen account (code 6460) with a costing split over cost types 4200 and 4210, the fixture sets the jurisdiction of CompanyShort "1" to JurisdictionEnum.CH. The comment justifies this by saying the split rounding is Swiss. As long as that override is there, every test in the fixture runs under CH. A jurisdiction-independent rounding path would therefore never be exercised here, and a dependency on CH could sit unnoticed.

I'll remove the override and its comment so the company keeps whatever jurisdiction the fixture data gives it. I need to confirm that the production code no longer gates the split rounding on CH, since no other code file changes here. I also need to check which tests in this fixture assert rounded split amounts and confirm they still hold under the default jurisdiction. If any test truly needs Swiss behaviour, it should set the jurisdiction locally.